When we write PF_Name and PF_Subset formulas into Excel, any text argument (table name, dimension name, element text, value filter) must have its double quotes doubled. Today each call site does this inline, and most do not handle a missing value: a null name or text throws instead of writing an empty argument. Every formula writer should escape quotes the same way and treat null as an empty string.

In this service, the PF_Name formula for title cells calls Replace("\"", "\"\"") directly on tvi.Name and cellItem.Value.text, and the table-level PF_Name written into A1 calls it directly on tvi.Name. If either is null, that call throws and the formula is never written. Another service repeats the same inline escaping for tableViewInfo.Name, DimensionName and ElementValue. Only its PF_Subset value filter guards against null, with a local (ValueFilter ?? ""). So the rule is written out several times and applied unevenly.

I'll add one string extension, EscapeQuotes, in TalneTor.Tools. It returns "" for null and otherwise doubles the quotes. Then I'll switch every call site to it, importing TalneTor.Tools where needed. An extension method fits better than copying the ?? "" guard everywhere, because it can be called on a null receiver, so the call sites stay short. I'm not changing the formula layouts or argument order, only how each text argument is escaped. The A1 cell still gets its formula text through Value rather than Formula, which I leave as it is. Other formula writers across the project that still escape inline probably need the same switch, and I should search for them.

A test should check three cases: null gives an empty string, text with embedded quotes comes back with each quote doubled, and text without quotes is unchanged.